In the panel selection list, panels are enabled for the wrong mode. In Topaz mode only panels with VersionType 1 can be selected, and in the other mode only VersionType 2. That is backwards. Topaz mode should allow VersionType 2 panels and the other mode VersionType 1, so users can pick the panels that actually fit their mode.

Right now, when the view builds each panel entry, it works out isEnabled from ApplicationConfig.CurrentModeType. Under ModeType.Topaz it enables only panels whose VersionType is 1. In every other mode it enables only VersionType 2. The comment above it states the same mapping. The problem is that this mapping is simply swapped. The structure is fine, so the smallest correct fix is to swap the two constants and update the comment to match. I could have inverted the mode check instead, but that would read less clearly. I'll keep the existing if/else form.

The isChecked logic that uses reserveData.PanelIds stays as it is. A panel can still come back checked while disabled. That's worth a look, but it's not part of this fix. Any VersionType other than 1 or 2 stays disabled in both modes. A test should pin down that Topaz mode enables only VersionType 2, that the other mode enables only VersionType 1, and that other values stay disabled.